Several UI test files each carry their own private helper that clicks "编辑", types into a setting's text box, and clicks "应用". The copies have drifted apart. One checks only the button caption, another only the text box's ReadOnly state, and another checks just the final caption. One test also spells the sequence out inline. This means a regression in how a setting row unlocks and relocks can slip past some tests and not others. I want a single behaviour that every one of these tests goes through.

In this file a static Apply(Control, string, string) finds button_row and clicks it. It asserts the caption reads "应用", sets textBox_row.Text, clicks again, and asserts "编辑". It never checks that the box becomes editable or locks again. Another test file's Apply checks ReadOnly going false then true but ignores the caption. A third checks only the final "编辑" after the second click. A fourth test inlines the clicks with ReadOnly checks. None of them is wrong on its own, but together they test different things under the same name. That duplication is the real problem.

I'll put one public static Apply(Control root, string row, string text) on the shared Ui helper class next to Find and Until. It asserts both the caption and ReadOnly at each step: "应用" and not ReadOnly after opening, "编辑" and ReadOnly after applying. Keeping the strictest union of the checks is better than picking one variant, because a row whose button toggles but whose box stays locked, or the reverse, should fail everywhere. The Ui class will need a using Xunit for Assert.

In this file the string overload of Apply is deleted and its eight call sites become Ui.Apply(setting, ...). The DateTime overload stays local, since it drives a different control. The other test files get the same swap, and the inline sequence collapses to Ui.Apply(f, row + "_Mod", input). Tests that never asserted ReadOnly may now fail if some row leaves its box editable after applying. I need to run all of them, because such a failure would be a real finding, not noise. The stored and read-back value assertions after each apply stay as they are.